Deleting a single key or a whole section through the INI wrapper does not behave reliably, because the API needs real null arguments for that. Writing, reading, overwriting and deleting values, including Chinese text, should all work, and missing keys should read back as empty.

The kernel32 declarations take every string parameter as a plain ByVal String. In a VB Declare, that default marshalling lets the API write into a caller's buffer, which GetPrivateProfileString needs for lpReturnedString. The risk is in how Nothing arrives. WritePrivateProfileString deletes a key only when lpString is null, and deletes a whole section only when lpKeyName is null. If a VB Nothing is probably not passed through as a true null pointer, a delete turns into a write of an empty value or a key. GetPrivateProfileString's lpDefault has the same concern when a caller passes Nothing.

I will mark only lpKeyName and lpString on the write call, and lpDefault on the read call, as MarshalAs LPStr. That makes them marshal as plain input ANSI strings, where Nothing becomes null. lpReturnedString must keep its current marshalling so the buffer still comes back filled. I am not switching to the Unicode entry points, because the A aliases stay as they are.

Whether the Delete overloads pass Nothing still needs a look. A test should write, read back case-insensitively, overwrite, and delete one key while its neighbour survives. It should then delete the section, confirm that a missing key reads as an empty string, and round-trip a Chinese value.